On the account screen and the karigar account screen, the Exit button is meant to behave like Escape. From a party's account it should go back to the party list, and from the list it should close the window. Right now Exit gets there by sending a simulated keystroke. That depends on which window has focus, so it can misbehave, and it can't be checked when the form is driven without a real keyboard. Exit should do exactly what Escape does on both screens. The existing account test should prove this.

Both Exit click handlers, in frmAccount and in frmAccountKarigar, currently call SendKeys.SendWait("{Escape}"). They rely on the keystroke reaching the form, which then runs its Escape handling through the form's KeyPress handler. That handling is what moves from a party's account back to the party list, and from the list closes the form. SendKeys goes to whatever window has focus. If focus is elsewhere, or if the form is being driven programmatically, as in the UI tests, the Escape may never arrive or may land somewhere else. Exit then silently does nothing or acts on the wrong window.

I'll make Exit call the form's own KeyPress handler directly, passing an Escape KeyPressEventArgs. That is frmAccount_KeyPress with (char)27, and frmAccountKarigar_KeyPress with (char)Keys.Escape. Both give the same character. This keeps a single place that decides what Escape means, so Exit can't drift from it. Copying the back-to-list-or-close logic into each Exit handler would duplicate it, and the two copies would diverge. Putting the window in the foreground before SendKeys would still leave Exit at the mercy of focus. Each handler keeps its existing try/catch and MessageBox reporting.

For the test, I'll extend AccountScreenShowsWhoOwesWhomAsDbOrCr rather than add another fixture, because it already opens both screens with a party selected. A small helper clicks btnExit and records whether the party grid is visible. It then clicks btnExit again and records whether the form is still visible, giving "True closed" per screen. It has to run at the end of each Open callback, after the callback has read the values the existing assertions check, because closing the form ends the screen.

One edge case is on the karigar screen. The callback leaves Show Detail checked after the opening check. Before exiting I uncheck chkShowDetail there, so Exit starts from the plain party account view, the same state the account screen reaches when its callback unchecks the box. Then I assert "True closed True closed" across both screens. That pins down that the first Exit returns to a visible list and the second closes the window, with no keyboard focus involved.